When the camera is set instantly to the active world's size and position while an animated zoom-out is still running, the animation keeps running and overwrites the new values, so the camera drifts away. Repeated animated zoom-outs can also fight over the camera's y position. The camera should end where the latest call put it.

In the animated update, the y position is driven by a LeanTween.value(currYPos, cameraYPos, cameraZoomOutTime) call that is not attached to any game object. Its setOnUpdate callback writes the camera position on every frame, and x jumps to the target on the first update. Because the tween has no owner, a LeanTween.cancel on mainCamera.gameObject does not reach it. UpdateSizeAndPositionInstant cancels nothing at all. It sets orthographicSize and the position directly, and any tween still in flight then overwrites those values on its next frame. A second animated call leaves the first y tween running as well, so two callbacks fight over the same position.

My fix is to use the overload that takes mainCamera.gameObject as the tween's owner. The camera's cancel in the animated method, which I expect is already there, then also ends an earlier y tween. I also want UpdateSizeAndPositionInstant to cancel the camera's tweens before it writes anything. I prefer this to storing tween ids, because the cancel-by-object pattern is used for the camera and for the text and coin fades elsewhere. A test should start a zoom-out, call the instant update part way through, let the tween time run out, and check that the size and position match the instant values. It should also check that two quick animated calls leave only the later target in effect.